The compiled page fails to build its UpdatePanel when hosted on Mono. There, UpdatePanel takes no attributes, so the attempt to set its width and height style does not work. The page should render on Mono, even if that panel has no inline style there. While touching this file, the duplicated CSS declarations on the admitted-days label and the Save button should be cleaned up so each property is declared once, with the effective values kept.

The builder for UpdatePanel1 does a hard CType of the panel to IAttributeAccessor and then sets "width:100%;height:100%; " as its style. Under Mono's UpdatePanel there are no attributes to take, so that cast is what breaks the build of the control tree. I'm switching to TryCast through CObj with a null-conditional SetAttribute call. On hosts where the panel implements the interface, the style is still applied exactly as before. On Mono the call is simply skipped and the panel renders unstyled. I prefer this to wrapping it in a Try/Catch or dropping the style altogether, because it keeps the normal behaviour and is cheap. A short comment will record why. The only edge case is the Mono path, and losing full width and height there is probably acceptable but worth a visual check.

Separately, the inline styles carry redundant duplicates. lblAdmitedDays declares "width: 200px" twice. btSave declares "height: 100px" and then "height:30px", and since the later declaration wins, the button is 30px tall. I'm keeping only the effective values and removing the comment that explained the dead 100px, so rendering doesn't change. A test for the panel would be a render smoke test on Mono asserting that the page builds. For the styles, assert that the rendered attributes equal the deduplicated strings.